When the game's scenes are set up from code, the animator-driven parts never fire. The story transition never turns the page halfway through. The intro dialog never logs its lines and cannot be answered with the Y and N keys. Enemies and blocks never finish spawning, so their health never shows. The scripts wait on animation clip events and state behaviours that nothing provides. Each scene should come up with working animators: the Intro's page transition and yes/no dialog should run, and every enemy and block prefab should play its spawn-in and then show its health.

Right now the scene setup switches on the scene name and calls builders such as BuildGame, and that is all it does. Nothing gives StoryController a transition animator or puts its `transitionAnim` field to use. Nothing drives a DialogSMB, and the enemy and block prefabs have no animator to play "SpawnIn". The scripts rely on callbacks like OnAnimPlayCurrentScene and SpawnedIn arriving from clip events, and on dialog state behaviours, so those code paths never run. That is the whole problem: the data is missing, and the logic that consumes it is fine.

I'll add one animator-building step that runs after the per-scene switch and takes the scene name. I'd rather do that than scatter animator setup through each scene builder, because it keeps all the controller and clip data together. Two small helpers build a RuntimeAnimatorController from states and an AnimationClip with a single event, at a given time, that calls a named function. For the Intro, I add an Animator to the StoryController's object. Its controller has an Idle state and a Transition clip of length 1 with an OnAnimPlayCurrentScene event at 0.5, and I assign it to `transitionAnim` through SetField. The dialog gets a separate IntroDialog object whose Question state has Yes and No transitions. Each state carries a DialogSMB that reads the "Intro" text asset at index 0, 1 or 2.

For the Game scene, I load everything in Resources under "Enemies" and "Blocks" and take the TileCharacter from each GameObject asset. Where `anim` is null, I add an Animator that shares one SpawnIn controller: a 0.5-length clip firing SpawnedIn at 0.5. The null check covers prefabs that already carry an animator and non-GameObject assets. Sharing the controller is fine because it only holds data. One edge case: the Intro branch assumes a StoryController exists and will throw otherwise. BuildIntro probably creates one, but I should check. Mutating loaded prefab assets at runtime is also worth a second look if the scene loads more than once, though the null check stops a duplicate Animator being added.

Other pieces still need checking. Animator, AnimatorState with `transitions`, `behaviours` and `motion`, the AnimationEvent fields, and DialogSMB's `textAssetName` and `selectedDialog` all have to exist with those shapes. Something also has to advance time and send the Y and N triggers. Tests should pin down four things: Intro's transition fires OnAnimPlayCurrentScene halfway through, Y and N move the dialog to the right line, every enemy and block prefab ends up with an animator, and SpawnedIn fires at the end of the spawn-in.